The Harmonizer form wraps Math.Pow arguments in explicit (double) casts that add nothing, such as the scale computed from PP.UnitMultiplier and the FFT point count nn computed from CP[Num].FFTSize. This is a cleanup with no change in results, so the code is easier to read.

Right now scale comes from Math.Pow(10, (double)(-PP.UnitMultiplier)), and nn comes from (int)Math.Pow(2, (double)CP[Num].FFTSize). Math.Pow takes doubles, so an integral or float argument widens to double on its own, and the casts are noise. If UnitMultiplier is a signed integer type, negating it before the widening gives the same value as negating after. The only odd case is the most negative int, where negation overflows. It overflows with the cast too, because the negation happens inside the parentheses first. So removing the casts changes nothing there.

I keep the outer (int) cast on nn because converting a double back to int has to be explicit. I also keep the +0.5 rounding of the marker bin. Other Math.Pow calls elsewhere in the project probably carry the same casts and are worth a look. A check should confirm that FFTSize 12 still gives nn = 4096 and a marker bin of 85 for 1000 Hz at 48000 Hz, matching the comment.